The racing AI script has local variable names that mislead anyone reading it. In the attack logic, angles called "half", "quarter" and "eighth" FOV are really totalFOV divided by 4, 5 and 6. The right-hand ray directions carry names like "rightRayLeftDirection_2" that pair with the wrong left ray. Other locals have generic or leftover names ("num", "closestBlock", "thesetieredWeapon", "o"). I want these locals renamed so each name says what the value is, with no change to how the AI behaves. That makes the vision and item-seeking code easier to maintain and tune.

RacingAI has a few spots where local names contradict what the code does. In attack(), halfFOV is totalFOV / 4.0f, quarterFov is totalFOV / 5.0f and eigthFOV is totalFOV / 6.0f, so none of the fractions in the names is right. Each of these angles drives a left/right rotation pair, and each pair produces two ray directions. The left rays are numbered _1, _2 and _3 to match their rotations. The right rays are numbered _2, _3 and _4, and every one of them is called "rightRayLeftDirection". When I read bound_2 = Angle(leftRayDirection_3, rightRayLeftDirection_4), nothing in the names says the two rays are the same pair. The earlier vision check near the start of that region has the same naming for its single right ray.

The cause is plain naming drift, so the fix is renaming only. In attack() I give the three angles neutral names: attackVisionAngle1, 2 and 3. I considered names that encode the divisor, but if someone retunes the divisors those names go stale the same way "half" did. Numbered names keep the link between angle, rotation and ray without claiming a fraction. I rename the right rays to rightRayDirection_1/_2/_3 so each matches its left twin and its rotation index. The earlier vision function uses its own halfFOV, which I don't touch. I only fix its right-ray name there, so both functions read the same way.

Elsewhere the changes are smaller. In the setup code the random roll that picks the starting item becomes weaponRoll. In findclosestItemSpawn, closestBlock holds the best squared distance found so far, so it becomes shortestDistance. thesetieredWeapon is the item returned by the spawner's GetItem(), so it becomes spawnItem. In respawn(), "o" becomes respawnNode. That function also copies nodeList into an array just to read its Length. I replace that with nodeList.Count, which gives the same upper bound for Random.Range without the extra allocation. The index still goes into nodeList as before.

I need to make sure none of this changes behaviour. Every expression keeps the same operands in the same places. bound_1 still compares the 10f-scaled outer pair. bound_2 still uses the 7f-scaled third pair. bound_3 still uses the 9f-scaled second pair. The comparisons in findclosestItemSpawn (squareDistance < shortestDistance, the NULL checks, items[i] == item) are untouched. In respawn(), nodeList.Count equals the old array's Length, so the random range is identical. An empty nodeList behaves the same as it did before. All of these are locals, so no other script, serialized field or inspector value depends on the names. Renaming them can't break references outside their method bodies.

The same kind of cleanup is going through other scripts at the same time: the kart lookup loop and kart teardown in OfflineController, the hammer plane in Hammer, and the AI hit path in GravityMine. None of those touch RacingAI's public surface (GetLives, Hit, shieldEnabled still look the same from outside). So nothing here needs coordinating beyond everything still compiling together.

Since the intent is zero behaviour change, the main check is that the project compiles. After that, a quick play session should show AI karts still picking a random starting item, firing at enemies inside the same cones, heading to item spawns that still hold an item, and respawning at a node from nodeList. If there is any automated coverage of attack(), it should pin the bound_1/2/3 values for a fixed totalFOV and facing, so a later tidy-up can't silently swap the pairs the new names now make obvious.